The two loops over the document type list's items declare each one as an untyped item and then cast it to ListItem on a separate line. That is extra noise in a small picker control. Tidy both loops so they read cleanly, with no change in behaviour.

Two places walk documentTypeList.Items, and in both each entry comes back as an object that is then cast to ListItem. The first is where stored values mark items as selected; for the "ddl" list type that happens after trimming to the first value. The second is GetSelectedDocumentTypes, which appends each selected value followed by a comma. Declaring the loop variable as ListItem in the foreach does the same cast implicitly, so the separate cast line can go. That matters here because the items collection probably yields plain objects rather than ListItem.

The cast is explicit either way, so an item that is not a ListItem throws an InvalidCastException at the same point as before. The selection logic, the trailing-comma building and the ddl trimming stay as they are. No other code needs to change. A round-trip, where saving and reloading "1,2" selects both values (or only "1" for ddl), should behave unchanged.